Two problems on the chat and family pages. First, once host protection is wired up at all, the send button never sends: every click only counts as an input attempt, even when protection is not blocking right now. Sending should be refused only while protection actually blocks. Second, the family page has no way to invite a trusted contact for the whole account by name and email, so people cannot add a guardian who covers all their devices.

Today the click handler on the message box checks only whether the `HostSchutzstand` delegate is non-null. If it is, the handler calls `EingabeVersuch()` on whatever the delegate returns and leaves, so nothing is ever sent once the shell registers protection. I want to invoke the delegate once and keep the result. The handler should report the attempt and keep the typed text only when a state comes back and `Blockiert()` is true. If the delegate is missing, returns null, or returns a state that does not block, the handler goes on to the normal empty-text check and sends. A test should pin down all three cases, and check that the text stays in the box when sending is blocked.

For trusted contacts, I add a card to the family page with a name box, an email box and an invite button. The invite flow already exists as `ErstellenAsync`, which works on the `nameEingabe` and `email` fields. So the button copies the name as typed and the email trimmed into those fields, awaits the method, and then writes the fields back into the boxes. That way the boxes show whatever the flow leaves behind, probably cleared on success and kept on failure. `Bereich()` becomes the content inside this page. The callers in the settings tab and on page 5 switch to `Familienbereich()` so they show the new card.